The new-player guide sends no analytics today. We can't see how many players start it, which steps they reach, or whether they finish, so drop-off can't be measured. Report a guide start, each step entered, and guide completion to our game analytics.

UI_Guide already has the three points I need. When `fresh` is true it resets `guideProgress.currentGuideStepIndex` to 0, which is the real start of the guide. The step-setup code reads `unit` (tree count, `wait`, hero spawn) and also branches on `fresh`. The finish path removes listeners, and sets `isGuided = 1` and saves only when `guideProgress` is non-null. Nothing is reported at any of these points. Other screens are getting the same kind of MtaForGame calls for ads, gifts and onhook rewards, so the guide should follow that pattern instead of having its own reporting.

I'm guarding the step event with `fresh`, the same way the hero spawn is guarded. That way a UI that is reopened or restored doesn't report a step twice. Probably the start event should only fire on the fresh reset too. The end event goes inside the `guideProgress != null` check, so it fires exactly once with the completion flag. The step event sends `unit.id` together with the step index. A test should check that a full run gives one begin event, one event per step in order, and one end event, and that reopening mid-guide without `fresh` sends nothing.